Several network operations that post form data to the server block on the HTTP result. They do this inside methods that are otherwise asynchronous. This can freeze the calling thread or deadlock when a synchronization context is present, for example on a UI thread. These posts should complete asynchronously like the rest of each method, so callers stay responsive and no deadlock occurs.

In three places these methods build a FormUrlEncodedContent and call PostAsync on Constants.SERVER_POST_URL, then take .Result instead of awaiting it. In the first one, ReadAsStringAsync is also read with .Result before the split on ':'. The surrounding code already awaits ReadAsStringAsync right after, so the methods are async. Mixing .Result into them blocks a thread, and on a context-bound caller it can deadlock. The continuation needs the thread that .Result is holding. It also wraps failures in AggregateException instead of surfacing the real exception.

The fix is to await PostAsync and, in the first method, the first ReadAsStringAsync. I'll wrap it in parentheses before calling Split. I'll leave the new HttpClient() per call and the repeated content reads as they are, since this change is only about removing blocking. Exception handling around these calls probably needs a check, in case any catch expects AggregateException. A test should drive each method from a single-threaded synchronization context and confirm it completes. It should also confirm that the parsed status pieces are unchanged.